A client that joins a dedicated server never gets a player to play. The server makes that player from its save and puts it in the world, but the client only ever learns of it as one more entity. The saved position, health and bag that the server sends at join are dropped. When the client leaves, nothing about its player reaches the server, so what it carried is lost. The client should play the player the server spawned for it, at its saved place and with its saved inventory. On leaving, it should hand its current data back for the server to save.

Today a joining client goes through PlayerId and sends NetPackage_RequestToSpawnPlayer, and the PlayerDataFile it was handed goes nowhere. On the server, RequestToSpawnPlayer registers the client's entity, calls SpawnEntityInWorld, sets the chunk view distance and posts the joined message. Nothing tells the client which of the spawned entities is its own. spawnLocalPlayer is private, takes no argument and only serves the host: it loads the player's data by name, creates an EntityPlayerLocal from the options model, names it, spawns it and sets Entity2.LocalEntityId. Disconnect saves players, world and admin file only on the server and does nothing for a client. One more snag sits on the client's path: setting up the world environment calls _chunkProvider.GetBiomeProvider() unconditionally. A client probably has no chunk provider, so that call needs a null guard.

The root cause is that the client never builds a local player. I'll have the server follow its spawn with a NetPackage_EntitySpawn sent straight to the requesting client's connection, marked as that client's own player. The receiving side creates an EntityPlayerLocal for it rather than a plain entity, with the server's entity id. I prefer marking the existing spawn package over adding a separate "your player" package. The entity class, id, position and rotation are exactly what the spawn already carries, and a flag keeps it to one read path.

I won't duplicate the host's setup on the client. Instead I'll make spawnLocalPlayer public and let it take an already-made player. When it gets one, it uses the PlayerDataFile that PlayerId stored in a field, not the file loaded by name. Naming, spawning into the world and setting LocalEntityId then happen in one place for host and client alike. The host call passes null and behaves as before. This depends on PlayerId arriving before the spawn, which holds: the client only asks for its player from inside PlayerId, so the field is set by then. The entity id has to be assigned before spawnLocalPlayer runs, so the world registers it under the server's id.

For leaving, a client should send a NetPackage_PlayerData for its local player and flush before Network.Disconnect. Without the flush, the package could be cut off with the connection. The branch must check that World and its local player exist, because someone can leave between loading and spawning. The local player also has to report its moves and periodically its data while playing, in EntityPlayerLocal. The spawn package's Read and Write gain the boolean at the end, and both ends must agree on it. I still need to check whether the server's entity tracker also sends the owner an ordinary spawn of its own player. If it does, the client would end up with a duplicate, so RegisterClientEntity's handling of the client's own entity needs a look.

The documentation on Disconnect and spawnLocalPlayer should say that a client now sends its data and plays the player the server spawned.

A test should stand in for the server's two channels over loopback and drive the client from RPC_PlayerAllowed through RequestToEnterGame. It should answer with world info, cluster info and a PlayerId whose save has a position and a bag holding five sticks, then send the own-player spawn. It must pin down that the client then has a local player at the saved position with that bag. It should also check that moving sends position updates and that Disconnect delivers a PlayerData package to the server.